The stencil canvas overlay stops working after the control is unloaded and loaded again, for example when the view is navigated away from and back. Unload discards the canvas, and a later Loaded never recreates it, so drawing calls fail. The overlay should draw again after every reload.

In the Loaded handler I make the control non-hit-testable and then subscribe to the stencil bridge events through `_bridgeContainer.StencilViewContainerBridge`. Nothing in that path creates the canvas. The unload path removes `_canvasPanel` from `Children` when it is present and nulls both `_canvasPanel` and `_drawingSession`. The comment there admits the canvas is not rebuilt. So on a second Loaded the bridge events fire against a null panel and session, and drawing fails. `SetUpCanvasSwapChainPanel` probably runs once at construction; that needs a look.

The fix is to call `SetUpCanvasSwapChainPanel` in Loaded when `_canvasPanel` is null, before hooking the bridge events. The null guard means the first Loaded does not build a second panel when the constructor has already made one. I keep the teardown as it is, so resources are still released on unload, and I only update its comment. I still need to confirm that the setup method re-adds the panel to `Children` and rebuilds `_drawingSession`, or ensures drawing recreates it. A test should unload the control, load it again, and check that a single canvas child exists and that drawing succeeds.